The test where edited controls drive a part checks the live-input list and battery meter on a build screen instantiated on its own, outside any players or real desktop screen. The test should run against the real desktop screen of an activated player. It should turn the keyboard on the way a player does, through its toggle in the transmitter bar, so it reflects real play.

Right now the test opens the workshop, spawns a battery and a bubble machine, and welds them together. It then calls OpenBuildScreen, which instantiates a bare prefab holding the controls tab, the live-input list and the power UI. The keyboard gets switched on through TurnOnKeyboard. Because that screen belongs to no player, nothing ties it to the desktop player's UI, to preload, or to player activation the way a challenge sets them up. A pass here says little about the real flow.

My plan is to load a sandbox scene that has a preload, the robot space, the players and the desktop player's controls UI. It waits until the preload reports Loaded, activates the player through PlayerManager.ActivatePlayer, and returns the desktop UI. That UI then becomes the test's screen. Turning the keyboard on means checking its toggle in the transmitter bar, so the bar needs building with a toggle template shared with the controls list, and the hand needs its keyboard halves. The test should still pin down that the action's name shows up in the live-input list once live.